The library-related methods in this adapter use local names that say nothing about what they hold. The folder item is called `mylbit`, and `createFolderInLibrary` copies its `LibraryManager` parameter into a second local named `mg`. Anyone reading how a document is saved to a library folder, or how a folder's files are listed, has to work out what these names stand for. I want these locals renamed so they describe their contents, with no change in behaviour. This is part of a wider naming cleanup across the adapter classes.

Three methods here work with a Spotfire library folder. `createFolderInLibrary` looks up the folder path. If it is missing, it splits the path on '/', starts from the root "/" folder and walks each segment, creating any segment that does not exist, and returns the last item. `savedocumentonlibrary` looks up the folder, optionally creates it, and calls `SaveAs` into it. Otherwise it appends an error to `runningmessage`. The listing code looks up the folder, searches the library with "*", and collects the titles of items whose `ParentId` matches the folder's `Id`. In all three the folder is held in a local called `mylbit`. The name is unclear, and it says nothing about the item being a folder.

Nothing is functionally broken. The problem is readability. In `createFolderInLibrary` there is also `var mg = libmg;`, an alias that adds a second name for the same manager and nothing else. I will drop the alias and call `libmg` directly. I will rename `mylbit` to `folderItem` everywhere it appears. The same name in all three methods makes the shared pattern plain: look up a folder, then act on it. The other adapter files are getting the same treatment, with names like `page`, `pageFound` and `isStdf`, so the naming should stay consistent with that.

I considered renaming the methods as well, since `savedocumentonlibrary` and `createFolderInLibrary` do not follow usual casing. Method names may be called from elsewhere, though. Keeping this to locals means nothing outside these method bodies is affected. `cli`, `pli`, `ps` and `str` could also use better names. I am leaving them alone for now so the change stays small and easy to check. They only matter inside the path-walking loop.

The thing to watch is that every use is renamed together. That covers each `out` argument, each null check, the `SaveAs` call and the `Id.CompareTo(tempItem.ParentId)` comparison. It also covers the `return` in `createFolderInLibrary`, so it still returns the found or newly created item. The listing code already dereferences the folder item without a null check after `TryGetItem`. The rename must not change that behaviour. I am only changing names here. If I handled the null case, that would be a separate fix. There is no risk of collision: each renamed local lives in its own method scope, and the compiler will flag anything I miss.

Tests should pin down that behaviour is the same as before. Saving to an existing folder should call `SaveAs` with that folder. A missing folder with `createFolderIfMissing` set should create the intermediate folders and save into the deepest one. A missing folder without that flag should leave the existing error text in `runningmessage` unchanged. Listing a folder should return the same delimited titles as before.